The local variable names in RankingManager do not follow the prefix-plus-meaningful-name style the rest of the project uses. Several are vague or misleading. The audio lookup in Start is called go_findAudio. The ranking deadline is a DateTime but is called rn_RankingEndTime. The out token from TryGetValue is called jt_JT. The row counter in the list-building loops is called it_index1. The FriendMain instance is called goFriendMain. These names make the ranking screen harder to read and harder to keep consistent with sibling scripts. Rename them to descriptive, correctly-prefixed names, with no change to behaviour.

RankingManager is readable, but its local names fight the project's convention of a type prefix followed by a meaningful name. In Start, the found-or-instantiated audio object is go_findAudio. The name says how it was obtained, not what it is. I'm giving sibling scripts the same audio lookup with the name go_Audio, so I'll use that here too. The lookup works the same either way: it finds "Audio(Clone)", falls back to instantiating the Audio prefab, then reads AudioControl, calling DontDestory on it only in that fallback case.

The weekly ranking deadline is computed from Util.NowTime().Date plus a day offset derived from DayOfWeek, then AddHours(4). The result is a DateTime. The rn_ prefix doesn't match any type here, so dt_RankingEndTime is the honest name. The subtraction that produces the TimeSpan and the "남은 시간" text stay exactly as they are. I'm not touching the day-offset arithmetic, only the name it's assigned to.

The TryGetValue out variable jt_JT appears in both top-three loops, for overall and friend rankings, and in getData. It just repeats the prefix and tells a reader nothing. In the top-three loops it is declared but never read, because the body indexes the JObject again by key. getData actually returns it as a JObject. jt_RankData describes it in all three places. The two loop declarations are separate scopes, so reusing the same name causes no conflict. In getData the recursion on a missing key and the assignment of it_LastIndex are untouched.

The counter it_index1 appears in four loops: the surround list and the friend, Facebook and Twitter friend lists. It drives the vertical offsetMin/offsetMax of each instantiated rank item. The "1" suffix suggests a sibling index that doesn't exist. The counter is really the row position within each section, so it_RowIndex fits. It is reset to 0 before the Facebook and Twitter loops, and the fixed offsets (-120/-50, -170/-100, -220/-150 plus the accumulated counts) have to keep using it identically. The surround list's -80/-10 offsets stay as they are too. I considered dropping the counter entirely in favour of i, since both increment once per iteration and start at zero. I decided against that because it changes the shape of the code and goes beyond a naming pass. A pure rename keeps the review trivial.

Lastly, goFriendMain lacks the underscore the other GameObject locals use, so it becomes go_FriendMain. The rest of the project is getting the same treatment in parallel: audio lookups renamed to go_Audio, dialog instances to go_Dialog, temp_I loop counters to i. Those are separate edits, so this file only needs to stay consistent with them.

Since nothing semantic moves, the check is compilation plus a visual pass. Each renamed identifier must be replaced at every use, especially it_RowIndex inside the offset expressions and the resets between loops. The ranking screen should lay out the top three, the surround list and the three friend sections in the same positions, and should show the same remaining-time text as before.